The offline check in the word-table exclusive question panel compares the network proxy's status against Unity's NetworkReachability.NotReachable. The network status proxy now reports its own status values, so this check no longer lines up with them. The panel should detect "no network" correctly again so that offline users still get the general no-network toast.

When a request fails, WtExclusiveQuestionPanelWidget checks `_networkStatusProxy.CurrentStatus` against `NetworkReachability.NotReachable`. If there is no network, it sends `appcmd_skip_show_toast` with the text looked up for key "100003" and logs nothing. Otherwise it stops the tip audio, shows a matching tip if there is one, and logs the error. The proxy's status is now of type `NetworkStatusProxy.NetworkStatus`, and its offline value is `Disconnected`. The old comparison against Unity's enum therefore no longer matches the proxy's type.

I'll compare against `NetworkStatusProxy.NetworkStatus.Disconnected` and import `Hotfix.ChineseCharacter.Download`, which is probably where the proxy now lives. Sibling widgets, the train-module downloaders and the parent-center page get the same change, and that keeps every offline check consistent. Other call sites that still use the old names need a look. A test should pin down that a failure while disconnected shows only the toast and logs nothing, and that a failure while connected still logs.